In the beard cutting and shaving scene, the scissors give no cue that they should be picked up. The scissors should pulse in scale until the player presses on them. Once held, they should go back to normal size and stay steady.

The test class already has scene rule tests. They build a scene with Host.Build and drive it with JobTests.Play. In BearedCuttingShavingScript the scissors probably sit at a static scale. Nothing draws the player to them, unlike other tools that may already have a hint. I want a pulsing scale animation that runs while the scissors are idle and stops in the OnSciccorsPointerDown handler. That handler name is misspelled, but the test has to dispatch it exactly as written. Stopping the pulse alone is not enough. I also need to reset localScale to exactly 1 on pointer down, because a pulse stopped mid-cycle would leave the scissors at some in-between size.

The test pins down both sides. After waiting 5 with no input, localScale.x must differ from 1f, so the pulse is really running. After OnSciccorsPointerDown and another wait 5, localScale.x must equal 1f exactly, so the pulse stops and the scale is restored. The exact equality means the reset has to assign 1 directly, not ease back toward it. The scene also probably needs to expose Scissors publicly so the test can read its transform.